The call window in the desktop app no longer builds. The core library now uses new, more descriptive names for a call's states ("running" instead of "active") and for the speech states: listening, waiting for the end of a sentence, thinking, and speaking. The call view still refers to the old names. Please bring the view in line with the core so it compiles again. The newest running call must still fill the whole window, the German status labels must stay the same, and the "thinking" hint must still show in the conversation log.

The component still works against the old enum members. The newest call takes over the window only while its status is AnrufStatus.Aktiv. StatusText maps SprachZustand.Zuhoeren, Satzende, Nachdenken and Sprechen to "Hört zu", "Wartet auf Satzende", "Denkt nach" and "Spricht", with "Verbunden" as the fallback. StatusKlasse builds a CSS class from the speech state for running calls and returns "beendet" otherwise. The Wartet parameter passed to GespraechsVerlauf is true while the state is Nachdenken. In the core, AnrufStatus.Aktiv is now Laeuft, and the four speech states are now HoertZu, WartetAufSatzende, Denkt and Spricht, so each of these references breaks.

This is a rename and nothing else, so I map each old member one-to-one onto its new name. The status texts, the fallback and the render sequence numbers stay as they are, and so does the Weitergeleitet branch. I don't want to add translation layers or keep the old names as aliases. The settings page is already being moved to the new Gespraechsstil and Antwortlaenge names in the same way, so the project is clearly switching over completely.

One side effect needs attention. StatusKlasse takes the enum name, lowercases it and uses it as the CSS class. The class values therefore change from things like "zuhoeren" and "nachdenken" to "hoertzu", "wartetaufsatzende", "denkt" and "spricht". The stylesheet that colours the status badge probably uses the old class names, so I need to find those selectors and update them. Otherwise the badges lose their styling without any error.

I can't cover other users of these enums from here. Other components or CSS may also rely on the old names, and I still need to check for them. For tests, I want to fix the mapping from each speech state to its German label for a running call. I also want to check that a finished or forwarded call gets "beendet" as its class and that the newest call replaces the current one only while it is Laeuft. A test of StatusKlasse output for each state would catch future renames that quietly change the CSS.